Managing PunkBuster ucon entries misbehaves because the server renumbers its entries after every deletion. Removing several selected entries from the main window's ucon list deletes the wrong ones or fails partway. The ucon window's remove-entry button leaves the list stale, so a second press can hit another user's entry. Separately, a new user who has not yet accepted the PunkBuster agreement gets stuck on Mono, because the agreement prompt never starts. All three should work: multi-select removal deletes exactly the chosen entries, and repeated removal from the ucon window never touches other logins.

Today `buttonUconRemove_Click` walks `listViewUCon.SelectedIndices`, sends `pb_sv_ucondel` with the slot text of each row, and calls `getUcon()` after every deletion. The server renumbers its entries once one is gone, and the list is rebuilt mid-loop. The remaining indices from the original selection then point at different rows, or past the end. With carl, dave and erin listed and carl plus erin selected, the second pass no longer finds erin where the selection says she is.

The fix I want is to collect the slot numbers of the selection before sending anything, ordered from last to first. I then delete them in that order and re-read the list once at the end. Deleting from the highest slot down means each earlier slot number is still valid when its turn comes. Re-reading after each step and looking the row up again would also work, but it costs one round trip per entry and makes the loop depend on the refresh having finished. Taking the slots up front keeps this a plain, predictable sequence of commands.

The ucon window's remove-entry handler has the opposite gap. It deletes every row whose fourth column matches `textBoxUsername`, but it never refreshes `main.listViewUCon`. A second press therefore runs on stale slot numbers and can delete whatever entry now sits in that slot, which may belong to another login. I'll track whether anything was deleted and call `main.getUcon()` only in that case, so a press that finds nothing sends nothing and does not re-read. One thing still needs a look: if several rows match the same login, that loop still sends them in list order against numbers that shift. Only the single-match case is clearly right afterwards.

The agreement check starts `pbEulaCheck` with the bare file name `pbucon.exe` and the working directory `PBUCON`. Under Mono that name is probably not resolved relative to the working directory, so the check never runs. I'll give it the same full path the main client uses, built with `Path.GetFullPath(Path.Combine("PBUCON", "pbucon.exe"))`.

The tests need to follow. The shared `Start` helper should accept the agreement the way a user does, so the streaming tests don't stop at the prompt. The connect test should cover a new user. It deletes the record beside the client and points the process's console input at a pipe through libc `pipe`/`dup2`. Then it clicks connect and expects the "You must accept PunkBuster End User License Agreement" dialog. After OK it checks that nothing streams and no record exists yet, types "I Agree" into the pipe, and waits for the record before restoring stdin. `WaitForOutput` probably matches anything already in the output, and a `pb_sv_ucondel 1` may have appeared earlier in this test. So the disconnect check should only look at output after a mark taken just before the click.

For removal, the main-window test adds erin directly with `SendCommand` and `getUcon`, selects rows 0 and 2, and expects only dave to remain. The ucon-window test adds a second login beside qwpa and presses remove-entry twice. It expects `pb_sv_ucondel 1` and exactly one remaining row, "second". I'll also add a settings-window test: `buttonActivateUcon` asks "Enable Punkbuster ucon beta support?", and after Yes the server accepts ucon commands and `groupBoxUCon` becomes enabled.